The Mac authenticator's popup views hard-code the sizes of their controls. Label heights are 16, busy indicators are 16 by 16, buttons are 24 high and text fields are 21 high. These same literals are repeated in every view that builds an error popup, a PIN or OTP prompt, or similar dialog. Adjusting one control type across the app means hunting down every copy, and the copies can easily drift apart. The standard label, busy-indicator, button and edit-field sizes should be defined once and used by every popup. Dialogs should look consistent, and later tweaks should be a one-place edit.

In this popup view, layout goes through ControlHelper.GetConstraints with lists of constraint options. Each size is a bare number. The top label's Height is 16. The busy indicator under _errorMessage has Width and Height of 16. The two bottom buttons, btnCancel and the one anchored RightLeft to it, each have Height 24, alongside a fixed Width of 120. The other popup views repeat the same pattern: 16 for labels, 16 by 16 for busy indicators, 24 for buttons and 21 for PIN and OTP text fields. Nothing ties these values together, so the duplication is the whole problem.

I'll give ControlHelper named defaults for label height, busy-indicator size, button height and edit-text height, and have every view refer to them. ControlHelper already owns the constraint machinery, so it is the natural home, rather than per-view constants. One catch is that the busy indicator's 16 matches the label's 16 only by coincidence, so it gets its own name instead of reusing the label constant. The button Width of 120 and the margins and spacings (10, 20, -20) are layout choices specific to each dialog rather than control-type defaults, so I'm leaving them as literals. The values themselves shouldn't change. The defaults need to equal the old literals, or every popup shifts.

Every popup view has to switch over together, including the PIN/OTP prompt and the other dialogs, or the duplication just moves. It's worth probably grepping for any remaining 16, 21 or 24 height literals. There is little to unit-test beyond pinning the constants' values. A useful check is that the constraints each view builds carry the same constants as before, and a visual pass of each popup should show no change.